The bill editing form's fields have meaningless names such as P9aeWaeYu5, xuNOFa2Hnp, K0xeRqy4ch and tbMOAqcOQV. Reading or fixing the line grids, the tax totals or the save logic means constantly checking which string is the terms box, the due date or the expense table. One flag's comment also describes it wrongly. Please give every one of these fields a name that says what it holds, and fix that comment, across the form and its partial files. The form should look and behave exactly as it does now. This is purely a readability change.

Today EditBillForm declares about twenty private fields whose names are random strings. Each has a one-line comment saying what it is, for example "Rows of the bill lines grid", "Terms" or "Saved-state label". The rest of the form refers to them only by those strings. In InitializeComponent the designer block builds each control under the same names. It sets the control's Name property to the matching string and adds the control to flow2. At the end of the block the generated views gridViewBill and gridViewTransLines are aliased into xuNOFa2Hnp and a4tOOIo3hD, and components is aliased into P6sOUVNXuH. The event handlers use these fields everywhere: btnAddExpense_Click, btnRemoveExpense_Click, InitDefaults, SetValues, IsTaxInclusive, the item-lookup fill and the save path that builds frm. Because of that, the names decide how readable all of it is.

The fix is a straight rename that turns each existing comment into a name. The bill lines table becomes billLinesTable and the expense lines table becomes expenseLinesTable. The views become billLinesView and expenseLinesView. The metadata becomes metadataLists, the user's ConfigItem becomes userConfig, and the tax totals grid becomes taxTotalsGrid. The header editors get names by role: termsEdit, classEdit, mailToEdit, billDateEdit, dueDateEdit, referenceNumberEdit and customerMessageEdit. The rest follow the same pattern: savedStateLabel, offeredItems, taxTotalsByCode, editedTransaction, billModelId, serverRecordId and formComponents. I'm following the comments rather than inventing names from scratch, because the comments are what the code already claims about each field.

One comment I don't trust. FLgeGNZvKF says "Set once the controls are loaded". From how the save path uses it, it probably marks that the bill has already been saved, so later saves update the bill instead of creating a new one. I'll check every place it is read and written before I commit to that. If it holds, the field becomes isSavedBill and the comment says so. A name built on the wrong comment would be worse than the random string it replaces.

I'm keeping the control Name property values unchanged, such as "ldCOBgFZhi" and "tbMOAqcOQV". The rename is meant to change nothing at runtime. Something may look controls up by Name, for example saved layouts or resources, though that still needs a look. Changing Name strings is a separate decision from making the source readable. For the same reason I'm leaving existing property values alone, such as sizes and TabIndex 30 to 38. The aliases stay too: gvBill and gvItems keep pointing at the same generated views as billLinesView and expenseLinesView. Merging those duplicate view fields is tempting, but it would touch more call sites and is not what this task asks for.

Every reference in the other partial files has to move in the same step, or the build breaks. That covers the add and remove handlers, the row-calculation handler that reads the previous row's Amount through the view, and InitDefaults and SetValues. It also covers IsTaxInclusive, the lookup that fills a line from the metadata's TransactionItems and TaxCodes, and the block that copies the header editors into frm. I need to be careful in that block. For example, PoNumber is read from the customer message editor and Memo from the mail-to editor. The rename must not change which editor feeds which property, even where the pairing looks odd. Doing the rename with the IDE's rename tool rather than text replace avoids stray matches in comments and strings.

For testing, the main thing is that the project compiles with no remaining references to the old field names. Beyond that, behaviour should be identical, so a manual pass is enough. Open a bill, add and remove bill and expense lines, and pick an item so the line fills. Enter a percentage rate, check the tax totals, then save twice and confirm the second save updates the bill rather than adding a new one. That last check confirms my reading of isSavedBill.